When a burner reports a disc state other than no disc, busy or ok, the burner list adds no row for it. Every later row then sits against the wrong entry in burnerInfos. Every drive should get its row, so picking a drive in the list selects the right burner.

The loop over burnerInfos switches on discResolution. NoDisc and the busy case each add a row with a message string, and Ok adds a row built from DiscSize.TotalSize, converted to megabytes and gigabytes. Any other enum value matches no case, so no row is added. Rows are probably matched to burnerInfos by position, and the comment above the switch already says as much: later rows shift against burnerInfos. Selecting such a row then acts on the wrong drive.

The smallest fix is a default that falls into the Ok branch, so unknown results are listed with size information like a good disc. A separate placeholder row for "unknown" would need new message text, so I'll go with the default. I still need to check that DiscSize holds usable values for those states, because the Ok path reads TotalSize directly. The stale comment changes to say that every burner keeps its row. A test should use one burner with an unhandled resolution followed by another burner, then check that the row count equals the burner count and that the second row shows the second device letter.